The guide window code is hard to read. Its locals have generic names like `component` and `num`, and the show path keeps a temporary copy of the starting page number separate from `Count`. The window should behave exactly as before but read clearly, in step with the naming cleanup in the other UI windows.

Both the page-advance branch and the show method fetch the RawImage under the name `component` and load "UITextures/GuideWnd/" plus the page number as a Texture2D. If that resource is missing, the texture ends up null. In the show method, the page number goes through a local `num` that is set to 1, copied into `this.Count`, and then used for the path. That indirection hides the fact that the texture always matches `Count`. I'll rename the local to `image`, assign 1 to `Count` directly, and build the path from `this.Count` in both places so the two paths read the same.

I'm keeping the `Count` property as it is and not pulling out a shared loader. The aim is readability with no change in behaviour. Afterwards, showing the window should still set the first page, store the callback, and load texture "1". Advancing should still load the texture for the current count. Nothing else depends on these locals.